The generated On and IL hook events for WorldManifest (and the other hook classes) spell their reflection references as a plain System.Reflection.… path. Inside namespaces such as On.Terraria.WorldBuilding, that name can resolve to the wrong thing if anything called System appears in an enclosing namespace. The hooks then fail to compile, or bind to something unexpected. The generated code should resolve these references the same way regardless of what namespaces or types exist nearby, as the delegate and type-array references already do. Hook behaviour must stay exactly the same.

Each event accessor for WorldManifest builds a MethodBase the same way. It takes typeof(global::Terraria.WorldBuilding.WorldManifest) and calls GetMethod with a name, or GetConstructor, passing BindingFlags, a null binder, a Type array and null modifiers. The result goes to HookEndpointManager.Add, Remove, Modify or Unmodify. Most of each expression is already rooted at global::, including the HookEndpointManager path, the target type, the Type array and the Delegate cast. The exceptions are the cast to System.Reflection.MethodBase and the three System.Reflection.BindingFlags operands. Those are written relative to the current scope.

That matters because of where the code sits. It lives in namespace On.Terraria.WorldBuilding and in IL.Terraria.WorldBuilding. C# resolves a leading System by checking each enclosing namespace in turn before it reaches the global one. Any namespace or type named System under On, On.Terraria, IL or IL.Terraria, or a matching using alias, would capture the name. System.Reflection would then fail to resolve, or resolve to the wrong thing. In a hook generator that mirrors a large game's namespace tree, such a collision is probably only a matter of which namespaces the game happens to define. The accessors are also emitted for every hooked method. One bad lookup therefore breaks the whole generated assembly, not a single hook.

My fix is to qualify these references with global::, matching the style the rest of each expression already uses. One alternative is a using alias for System.Reflection at the top of the file. But aliases still take part in scope resolution, and they would need to be added to every generated file. Another option is to rename or avoid colliding namespaces, but the generator does not control those names. Fully qualifying at the point of use is the only form that cannot be shadowed. It also matches how the code already writes global::System.Type and global::System.Delegate.

The change must not alter behaviour. The method names stay the same: Deserialize, Serialize, Clone and the constructor. The Static flag for Deserialize and the Instance flag for the others stay the same. So do the parameter type arrays, including the empty arrays that pick the parameterless overloads. The comments note that remove has to mirror add exactly, and that each IL event has to match its On counterpart. Because I am rewriting every accessor in the same mechanical way, the pairs stay identical. The same rewrite has to go to the other generated hook files, such as the WorldGenRange, WAVAudioTrack and GraniteBiome hooks. Those files also need their Binder, ParameterModifier[] and Delegate casts qualified where they appear. Some of them still use plain MethodBase or Type through using directives. Whether those need the same treatment still needs a look. Ideally the generator template itself emits global:: for every System reference, so regenerated output does not regress.

Keywords like typeof(string) and typeof(int) are aliases for the framework types and cannot be shadowed, so they can stay as they are. The reflection lookups still run again on every add and remove and are not cached. That behaviour is outside this change.

For tests, the most useful check is a compile test. It should declare a namespace named System somewhere in the On.Terraria or IL.Terraria chain and confirm the hook sources still build. Beyond that, a test should confirm that each event's lookup still returns a non-null MethodBase for the intended member. It should also confirm that subscribing and then unsubscribing an On handler, or an IL manipulator, leaves no hook attached. That pins down that add and remove still resolve the same method.